Custom properties added to requests never reach a proper wire form. The default converter should send each value in its plain string form: booleans as "true"/"false", numbers and dates in the invariant culture, enums by name, and objects as JSON. The JSON-interpreted converter should send the value as JSON behind its prefix so the server reads it back as JSON. The original value should also stay available next to its converted text.

Today the loop that fills the custom properties checks each key with StringValidation.ValidateCustomPropertyKey, honouring enforceUnderscorePrefix. It then stores converter.Convert(param.Value) straight into this[param.Key], so a later duplicate key overwrites the earlier one. However, DefaultCustomPropertiesValueConverter and JsonInterpretedConverter have only constructors and no Convert of their own, so nothing defines how a value becomes text. Only the bare string is stored, and the original object is lost. I want each entry to be a RequestValue that holds both the raw value and the converted string, so later request building can use either. The default converter should not grow its own formatting rules. It should delegate to RequestValue.GetValueAsString, the same rules used for other request values, so a custom property and a query parameter holding the same value serialize identically.

The JSON converter returns Prefix plus Newtonsoft.Json.JsonConvert.SerializeObject(value). I write Newtonsoft fully qualified, and the Ixtarex.Json import is probably no longer needed, though other references to it still need a look. One edge case differs between the two converters: a null value stays null with the default converter but becomes the prefix followed by "null" with the JSON one. Tests should pin that down, along with {"a":1} producing the prefixed escaped JSON, invariant-culture numbers, lowercase booleans, and duplicate-key overwrite.